The criteria-building code in the Views is cluttered with explicit casts such as (DateTime?)null and (long?)null that only existed to make conditional expressions compile. Since the language now types such conditionals from their target, these casts are noise. Remove them so the code reads cleanly, without changing what GetCriteria returns.

In GetCriteria, MinDateTime and MaxDateTime take minDateEdit.DateTime or maxDateEdit.DateTime when periodCheckEdit is checked, and null otherwise. UserID takes the Entity.UserID of a FormattedEmployee in employeeButtonEdit when employeeCheckEdit is checked, and null otherwise. Under older compiler rules, a DateTime or long branch next to a bare null has no common type, so (DateTime?)null and (long?)null were needed. With target-typed conditional expressions, the property type in the object initializer supplies the type, so the casts add nothing. I am not rewriting the conditions. The employee check keeps its redundant != null guard alongside the is test, because this is only a syntax cleanup.

This depends on the project building at C# 9 or later, which I still need to confirm. It also depends on the three properties being nullable DateTime and long, probably DateTime? and long?. The casts must stay anywhere a conditional has no target type, such as var declarations. The same cleanup applies to the other criteria views. A test should confirm the build and that the criteria still come back null when the check edits are unchecked.